The admin list-page tests each delete a record by posting the same hand-built form by hand: `hidSelectAll` set to the record id and `__EVENTTARGET` set to `lbDelAll`. That detail of how the grid's "delete selected" postback works is copied into every test. I want one shared way to say "delete this id from this list page", so that if the mechanism changes, the fix happens in one place and the tests read more clearly.

Today the promotion-message and query-words tests post `hidSelectAll` = id and `__EVENTTARGET` = `lbDelAll` to `Admin/_PromotionMessage.aspx` and `Admin/MisaZo_QueryWords.aspx`. They then assert the alert "进行1条记录删除操作,成功1条" and check that the row is gone. The same pair of fields is repeated in the IP access config, member rank, point log, recharge card, payment mode, shipping method, pick-up place, currency, operator and department tests. I'll route all of these through one helper that takes the browser, the list page path and the id. The per-test assertions that follow stay the same, so the helper should only perform the postback and must not swallow the alert.

In this file and several others I call it unqualified as `Delete(b, page, id)`, which probably means it lives on the shared base class. The operator and department tests call `Site.Delete(admin, ...)` instead, so it also has to be reachable through `Site`. Those tests look for "成功1条" in `admin.Html`, which means the helper must leave the browser on the response page. While I'm in there, the local `Unique` helper goes in favour of the shared `Db.U()` suffix. The point-log test passes `log.ToString()`, so the helper takes a string id. The existing assertions then serve as the tests for the helper.